Several small settings dialogs, including the quality-check settings window, each set up their own fixed-dialog frame and build their own OK/Cancel buttons by hand. The result is near-identical copies of the same block in each form, with button positions and window sizes worked out separately each time. I want these dialogs to share one common setup so they look and behave the same: same frame, same button placement, same Enter/Esc handling. Layout fixes should then only need to be made in one place.

Right now frmQulityCkSetting derives from Form. In its constructor it sets FixedDialog, turns off the minimize and maximize boxes and hides it from the taskbar. It builds its rows with a private y counter that starts at 12. It then creates btOK and btCancel by hand at (176, y+8) and (268, y+8), wires btOK_Click, and assigns AcceptButton and CancelButton. Finally it sizes the client area to 364 by y+46. The sibling dialogs repeat the same pattern with their own numbers, so all of this belongs in a shared dialog base.

I'll make the form inherit from frmDialog and replace the button block with a single call to AddButtons(btOK_Click, 364). The 364 is there because this form is wider than the 344 used elsewhere. In the old code the buttons always ended 12 pixels from the right edge, so the base should place them against the width it is given. The private y field has to go. Otherwise it would hide the base's counter, and the buttons would be placed from a stale value. This form's own AddRow and AddLabel then advance the inherited y. This form keeps StartPosition = CenterScreen after the base setup, unlike the siblings, which drop their CenterParent line. The System.Drawing import is no longer needed.

A quick check should confirm that the buttons land where they did before. It should also confirm that the client height is still y+46, that Enter triggers btOK_Click, that Esc returns Cancel, and that the window still opens centred on the screen.